This object keeps its single qualifier type as a QualifierTypeRef element in the project XML, and list entries are stored as QualifierTypeRef elements of the same kind. Today, setting, clearing or renaming the single qualifier type edits whichever QualifierTypeRef element comes first. That can overwrite or delete a list entry's reference, which corrupts the saved project. Setting, replacing, clearing or renaming the single qualifier type should touch only its own reference. List entries must stay intact, and no stale reference to a replaced or renamed qualifier type may remain.

Right now `updateQualifierTypeRef` calls `GetCreateChildElement(element, XmlTagQualifierTypeRef)`, which fetches the first QualifierTypeRef child or creates one, and then overwrites its identifier. When `_qualifierType` is null it removes the first such child. The property handler calls the same method when `ixos.dms:Id` changes. The code comment says it assumes only one QualifierTypeRef element, but list entries, which `GetQualifierType(identifier)` looks up, share that tag. So whenever a list entry's element comes first, it gets clobbered or deleted.

My fix is to match elements by identifier and not by position. In `updateQualifierTypeRef` I look up or create the QualifierTypeRef whose `XmlAttIdentifier` equals the current identifier. If a list entry already holds that identifier, it shares the element and nothing is duplicated. Removing the old reference belongs in `setQualifierType`, because only there do I still know the old value. I drop the element for the old `_qualifierType` only when a new one is really being assigned (`qt != _qualifierType`) and no list entry still refers to that identifier. Otherwise I would delete a list entry's reference. So the null branch of `updateQualifierTypeRef` no longer removes anything. For a rename, the old element has to take the new identifier. Calling `updateQualifierTypeRef` alone would create a second element and leave the old one stale. I find the child by `oldValue`, guarded by checking that it is a string, and set its identifier before the update. The update then finds it, so nothing new is created. I still need to check that `XmlUtil` has the overloads of `GetCreateChildElement`, `GetChildElement` and `RemoveChildElement` that take an attribute name and value. Since nothing else changes, they probably do.

Tests should check four things. Setting the single type leaves the existing list-entry refs unchanged. Replacing it removes only the old ref, unless a list entry uses that identifier. Clearing it to null removes the old ref and never a list entry's. Renaming leaves exactly one ref, carrying the new identifier. Also, assigning the same type again must not remove its element.